Across the BLL picklist and get methods, the JSON result is stored in a throwaway local such as JSEncodeList, picklist, Data or serializeJson, and that local is returned on the next line. It is noise that analyzers flag. Return the serialized value directly, with behaviour unchanged.

In the ItemTemplatePart methods, the picklist path serializes ItemTemplatePartPicklistDTOArray with CommonFunctionFrameDAL.SerializeJson into a local JSEncodeList and returns it. The single-item path calls SerializeJosn on ItemTemplatePartDTO after GenericLazyLoadingFrameDAL.CloseConnection(), stores the result the same way and returns it. The local adds nothing. It is never inspected, logged or reused, so I return the call's result directly. The same pattern runs through other manager classes (ItemTemplateBOM, ItemSubCategory, WorkCenter, Efficiency, BOM, MasterSchedule and more), so I clean those up together.

The order of operations must stay the same. CloseConnection still runs before serialization, and in WorkCenter the commit still comes before the return. Every return stays inside its try, so a serialization exception still reaches the existing catch. The odd SerializeJosn name stays as it is, since renaming it is a separate task. No new behaviour means no new tests. Existing tests only need to show that the returned JSON strings are unchanged.